The local variable that holds the stage's second serial string is named GetPDXCType. That name reads like a method call and does not say what the value is. It appears in both places where an unknown stage type is resolved from that string, which makes the model-matching chains harder to read and review. Give it a plain name that says it is the SN2 value, the same in both copies. Behaviour must not change: the same checks, in the same order, must give the same stage type. Neighbouring code is getting a similar naming cleanup.

When GetSpeedStageType reports StageType.Unknown, the view model falls back to the string from _pdxcDataService.GetSN2. It checks that string with a chain of Contains tests and sets motorType to the first match. This happens in two places. One is inside the per-index loop near the top, which the later comment refers to as DeviceSelected. The other is later, for index 0. Both copies store the string in a local named GetPDXCType. That is a verb phrase styled like a method, and it names neither the source nor the content, so a reader skimming the chain could take each line for a fresh call.

I am renaming that local to sn2. It matches GetSN2, the call that fills it, and says what it holds: a serial string that probably carries the model name, not a stage type yet. I considered something like modelName. I decided against it, because I cannot be sure the SN2 string is only a model name. The checks use Contains, not equality, which suggests the string holds more than that. Naming it after its source states nothing I cannot check. I keep lower camel case, like the other locals here, such as motorType.

I am also tempted to fold the two chains into one shared helper, since the second copy's comment says the two must stay in step. I am leaving that for now. This cleanup is meant to be a pure rename with no change to behaviour or structure, which keeps it easy to review. Pulling out a helper would be a separate change. It would deserve its own attention to the ordering rule and to how each call site passes its index.

The ordering is the part I must not disturb. Longer names come before the prefixes they contain: PDX1DV before PDX1D, and PDX1AV before PDX1A. Otherwise a DV or AV stage would resolve as the plain model. The chain also runs PDXR, PDX2, PDX3, PDX4, then PDXZ1, before the PDX1 family, and ends with PDXG1. I change only the identifier. Every literal, every branch and the order in both copies stay exactly as they are. The comments above each chain never name the variable, so they still read correctly.

Nothing outside these two blocks should refer to the local, since it is scoped inside each if. Still, I will check that nothing else in the method shadows or reuses the name sn2. This fits a wider cleanup of unclear local names in nearby files. Isjog becomes direction, sfd becomes device, loopmode and openloopMode become channelIndex, file becomes savePath, and a parameter named var becomes size. Each of those is also a rename inside its own scope.

For tests, the useful thing to pin down is behaviour that should not move. Given a data service that returns Unknown from GetSpeedStageType, each SN2 input should resolve to the same StageType through both entry points. The key cases are strings containing PDX1DV, PDX1AV, PDX1D and PDX1A, plus PDXR, PDXZ1 and PDXG1. A string that matches nothing should probably leave motorType as Unknown, though the code after the chain still needs a look to confirm that. Running the same cases through both entry points would also catch the two chains drifting apart later.